The screen dump walks each loaded scene plus DontDestroyOnLoad, and for every button it asks the engine for that scene's full object list all over again, just to check membership. On scenes with many objects or buttons this gets slow and makes the snapshot wasteful. The output should stay exactly the same, but each scene should be enumerated only once.

Right now the per-scene loop calls EnginePlayer.SceneObjects(scene) once to find active objects and builds lines from their components. Then, inside the `buttons.Where` predicate, it calls EnginePlayer.SceneObjects(scene) again for every button and runs Contains against it. That predicate is lazy, so it runs when `pressable.Any()` is checked and again when `string.Join` enumerates it. The scene can be walked many times per scene, and if SceneObjects yields lazily, each Contains is a fresh traversal.

I'll materialize the scene's objects once with ToList into a local named objects. The active-object loop will filter that list, and the button filter will test membership against the same list. I could use a HashSet for faster Contains, but a list is enough here and keeps the order for the foreach. I'll also keep the inactive objects in the list, because the button check never filtered on activeInHierarchy. A test should confirm the dump text is unchanged, including buttons on inactive objects and buttons in DontDestroyOnLoad.